The e-ledger screen's code names things misleadingly. The selected month is held in a variable called "Mount", the ledger details object is called "modal" as if it were a dialog, and public methods such as SignAndSend, SendBerat2EdefterPortal and the web service's CheckPreviousPiece take a "mount" parameter that is really a month number. Anyone reading the signing and sending flow has to work out what these mean, and IntelliSense shows the wrong words to callers. The names should say what they hold, month and model, and nothing about signing, sending or the portal should behave differently.

The load method reads the month from cmbMonth.SelectedIndex plus one, stores it in a local called Mount, and passes it to GetEbook. It also uses it in the "dönemine ait bir kayıt bulunamadı" label text. The signing routine does the same through this.Invoke. It then fetches an EbookModel into a local named modal and drives the sequence from its flags. Each step runs only where a flag is "H": sign Y, request YB, sign YB, then the same for K and E, and DR when ed_defterraporu is "E". It builds the zip and xml file names and the output folder, and calls CheckPreviousPiece before sending the berats to the portal. Mount and modal appear on nearly every line of that routine.

Nothing is broken at runtime. The problem is that the names mislead. "Mount" is clearly a misspelling of month. "modal" suggests a form rather than the data returned by GetEbookDetails. The same misspelling has spread into the public surface: SignAndSend and SendBerat2EdefterPortal take a string mount, and CheckPreviousPiece in the web service takes mount and puts it into the ed_ay condition of its query. I want all of these to read month and model so that the names match what they hold and the combo they come from.

I am renaming the locals and the parameters together rather than only the locals. Leaving mount on the method signatures would keep the misleading word exactly where callers see it. Inside SignAndSend the call passes mount.ToString() to CreateZip even though mount is already a string. I am passing month directly, which yields the same value. The callers build it from an int's ToString, so it is never null and nothing changes. I am leaving the rest of the local names alone, including dosyaAdi, son and the Yeveds/Keds family, and the path construction as it stands. Renaming everything at once would make the change harder to check.

There are a few things I still need to check across the project. Renaming a public parameter breaks any caller that uses named arguments such as mount:, so I need to search for that in the other call sites of SignAndSend, SendBerat2EdefterPortal and CheckPreviousPiece. I also need to confirm that the control has no field or property already called month or model. A new local with that name would shadow it, and it would probably compile while quietly changing which value a later line reads. The lambda passed to this.Invoke only reads cmbMonth, so the rename does not touch its capture.

The CheckPreviousPiece rename lives in the service file. It has to go with the rest so the naming is consistent end to end. The query text keeps the same shape, with only the interpolated identifier changing. Any interface or wrapper that declares these methods probably needs the same parameter name, which still needs a look.

Since behaviour should be identical, the tests should pin down that it is. Pick a month index, and check that GetEbook receives index plus one. Check that the not-found label shows the same "{month}/{term}" text. Check that CreateZip and CheckPreviousPiece receive the same month string as before. With a model whose flags mix "H" and "E", the same SignAndSend and PatentRequest calls should fire, in the same order and with the same file names. A clean build of the whole solution is the main guard against missed call sites.